Error handlers across the DalriDor and IPICConfig code call ToString() on exception messages that are already strings. Some also carry stray double semicolons or wrap integer literals in Convert.ToInt32. This noise should be removed without changing any error text users see.

In this file, three catch blocks set m_Galralix_LastError from ex.Message.ToString() or e.Message.ToString(). One of them first adds a Chinese "file (program) cannot be opened" prefix with tab and CRLF separators. Exception.Message is already a string, so the extra call only adds clutter. I'll assign or concatenate the message directly. The prefix text and the return values (TStr, false) stay exactly as they are. The only behaviour difference would come from a null Message: ToString() would throw inside the catch, while the new code stores null or concatenates an empty string. That is no worse and probably never happens.

The same pattern appears in the other DalriDor files and in the IPICConfig forms, so I'm cleaning it up everywhere at once. That includes the `;;` after the save-error messages and replacing Convert.ToInt32(30 * 60 * 1000) and Convert.ToInt32(2000.0) with plain literals, which give the same values. There is no new behaviour to test. Existing tests should simply show that the error strings are unchanged.